On my own island, clicking a storage building does nothing, although clicking a crafting building already opens the craft window. The storage window should open the same way. The confirm button on the in-game pop-up also does nothing when pressed; it should run the game state's pop-up handling. The "Save map" entry in the left side menu must keep saving the current map now that the map file code sits under the voxel engine. None of this should affect visits to other players' islands.

Right now the game state builds the HUD and, only on a private island, subscribes `HandleOpenCraftWindow` to the buildings manager's craft event. Clear undoes that under the same `isPrivateIsland_` check. Nothing listens for the manager's storage request, so a storage click is lost. The pop-up's button has no click delegate, so pressing it has no effect. The side-menu save action calls `MapFile.VoxelMapFile.SaveCurrentMap()`. With the map file types now in `TelnoFen.VoxelEngine.MapFile`, that short name probably no longer resolves from `TelnoFen.MagicCraft.GameStates`, so I qualify it as `VoxelEngine.MapFile`.

For storage I follow the craft pattern exactly. I add a small handler that calls the existing `OpenStorageWindow()`, subscribe it next to the craft subscription, and unsubscribe it in Clear beside the craft one. The comment there says the two must stay balanced, and a stray subscription would fire on a disposed state after leaving the island. I don't want a lambda here, because it could not be removed in Clear. For the pop-up I use `EventDelegate.Set` on `nguiManager_.UIPopUp.button.onClick` with `HandlePopupButtonClick` right after the HUD is made. `Set` replaces any earlier delegate, so entering the state again won't stack handlers. I should check that `HandlePopupButtonClick` also makes sense on another player's island, since this wiring isn't limited to private islands.

Tests should cover four things. Clicking a storage building on a private island opens the storage window. After Clear, raising the storage event reaches no handler. The pop-up button calls its handler exactly once, even after the state has been entered twice. Save map still writes the current map.